A push notification that leaves out one of the optional fields, such as the light settings, is never shown. The handler fails while reading the payload, so the user gets no alert, for example about a closed road. Any notification should still be shown when some of these fields are absent, with the missing settings treated as off.

The handler reads six keys from notificationData with the indexer: message, title, vibrate, sound, lightEnabled and lightValue. The comment already says the indexer throws when a key is missing. So a sender that leaves out lightEnabled and lightValue makes the handler fail before any notification is built. The code after the reads is already written to cope with null: Convert.ToBoolean gives false for null. The only thing stopping the message is the lookup itself. I will add a small helper that calls TryGetValue and returns null for a missing key, and use it for all six reads. I will not wrap the whole handler in a try/catch, because that would still drop the message. Checking each key with ContainsKey would repeat the same code six times. Text other than "true" or "false" still throws in Convert.ToBoolean, and I leave that as it is. I also still need to check how a null lightValueString is handled further down, and how a null message or title is handled, since those reads now give null instead of throwing.

The UI test should send a message that has no lightEnabled or lightValue fields. It should then wait for that message to show up as a notification, after the full message already covered by the test.